When a document's media item has a kind other than image, audio or video, the indexer files it under the video placeholder token. Media queries treat any such kind as an image, so these items cannot be found. Indexing and querying should map media kinds to the same tokens.

Right now AddMedia picks the placeholder by checking for Image first, then Audio, and sends everything else to SearchEngineImpl.VideoPlaceholder. That fallback disagrees with QueryTerm.CreateMediaTermForFields, which treats audio and video as special and everything else as an image. A DocumentMediaKind value beyond the three, or any future kind, therefore gets posted under the video token. A query for it looks under the image token and misses it. I reorder the test so Video and Audio are matched explicitly and the default is ImagePlaceholder. I also add a comment pointing to the query side so the two mappings stay in step. I keep the mapping inline and do not pull it into a shared helper. The choice is a single conditional, and a comment is enough for now.

The lexicon language stays SearchEngineImpl.ImageLanguage for every kind, as before, and the AddPosting call is unchanged. Indexes built before this change may hold such items under the video token, so reindexing is probably needed. A test should index each kind, plus an unlisted enum value if one exists, and check that a media query of the matching kind finds it.